The logging severity and message type enums have been renamed to PascalCase members such as CoLogger.Severity.Error and CoeMessageType.Error. The OpenAuthorization connection code still uses the old all-caps names, so it no longer compiles against them. It needs to use the current names.

In this file two places still use the old enum spellings. The catch block logs the exception with CoLogger.Severity.ERROR before rethrowing. The logon-error path builds a CoMessengerConfig with CoeMessageType.MSGERROR and message 116003. The enums are probably now defined with PascalCase members only, so neither old name resolves any more. I map them to CoLogger.Severity.Error and CoeMessageType.Error. MSGERROR is an odd separate name, but it is clearly meant as the error message type, and other call sites use CoeMessageType.Error for error messages.

I could add obsolete aliases to the enums instead. That would keep two sets of names alive, and the other call sites are being updated to the new names anyway. Nothing else in this file changes: the rethrow, the finally block reporting the server response, and Var1 carrying the error message all stay as they are. A build is the main check. A useful test is a failed logon that still adds message 116003 as an error.